The startup wiring still imports the connector services, partner cache and change namespaces. Their types are being regrouped into area-specific namespaces, so these imports are now stale. The startup code should depend only on namespaces it actually uses and keep compiling.

Right now the startup file imports `Areas.Connector.Services`, `Areas.Partner.Cache`, `Areas.Partner.Caches` and `Change`, alongside the configuration, logging, metadata, DbContext, hosting and flow engine namespaces. The configuration handling, partner management and queue entry pieces are moving into area namespaces such as `Areas.Configuration.Services`, `Areas.Partner.Services`, `Areas.Runtime.Controllers` and `Areas.Miscellaneous.Services`. After that move, nothing this file registers should still come from the four old namespaces. If those namespaces end up empty or deleted, the stale usings turn into compile errors. Even if they survive, they would suggest dependencies the startup no longer has.

I'll drop just those four imports and leave the rest alone. `Configuration.Model`, `Configuration.Util`, the metadata health check and services, `DbContext` and `ElbeRix.Flow.Engine` are probably still referenced, but I'll confirm that against the registrations rather than assume it. I'm not adding imports for the new service namespaces here. Any registration that needs them probably lives elsewhere, and that still needs a look.

The check is that the project builds. A test should pin down that building the host still resolves the configuration, partner and queue services.